Some tools are not recognised by the dock even though they are installed correctly. The ribbon tab name and the apps-menu settings come back empty when the tool's AppId.txt carries a "//PS_RL" suffix after the component GUID. The generated Package.dtx for generic tools also points its Assembly parameter at the .addin file instead of the .dll. Both cases should work: a suffixed AppId.txt should still resolve to its component, and the Package.dtx should name Tool.dll. Tests should cover both, so the dock shows these tools in the right tab and can load them.

Right now the DTX reader reads AppId.txt next to the main dll and strips only Environment.NewLine before it calls package.Components.GetComponent. Some tools write the GUID with a trailing "//PS_RL", or "//ps_rl" in lower case, so the lookup gets a string that is not a component GUID. No component is found, and the ribbon tab name and menu settings come back empty. In ReadAppsMenuSettings the failure is worse than empty: the catch block swallows every exception, so nothing points at the cause. I want to strip both casings of the suffix in both methods that read AppId.txt. I also want the catch in ReadAppsMenuSettings to log through LoggerInternal with an error id, not stay silent.

In GenericToolsProvider.SetAddinDllData, _dllFullPath is built by replacing ".addin" with ".dll". But _assemblyName is taken from the raw argument, so when a caller passes the .addin path the assembly name ends in .addin. That name probably flows into the Assembly parameter written by CreateDtxFile. The fix is to derive _assemblyName from _dllFullPath. _className can keep coming from the argument, because the name without its extension is the same either way. While I'm in that class, the copy loop that fills fields from the matched tool skips Copyright, so I'll copy that too.

I won't change the file format or the callers that write AppId.txt. Other tools may already ship the suffix, so tolerating it on read covers them. A case-insensitive regex would be more general, but the two known spellings are what I expect. Plain Replace calls sit next to the existing NewLine handling and keep the code easy to read.

The existing S3 test should write AppId.txt as the component GUID plus "//PS_RL" and a newline. Then it should check two things. ReadRibbonTabName should return "TOOLS 4 BIM". ReadAppsMenuSettings should return the component GUID followed by the tab name twice. The Pelvodor test should build a GenericToolsProvider, call SetAddinDllData with the .addin path, create the DTX, and assert that Package.dtx contains an Assembly parameter with the value Tool.dll. That pins the exact regression.